Exporting RSW-1 (2014) staff data crashes when an employee has no first name or no middle name recorded. Only the last name should be required. A missing first or middle name should come out as an empty element, so the export completes for such employees.

Right now the ФИО block for staff_ calls Substring and Length directly on FirstName and MiddleName. Either one being null throws a NullReferenceException, and the whole XML build fails. Each name is cut to at most 40 characters and upper-cased. The same pattern probably appears in the other RSW-1 2014 builders. In one of them MiddleName is already wrapped with ?? "", and I'll match that style rather than add a helper. That way all the form builders read the same, and the change stays local. LastName stays unguarded, since it's treated as required.

With the coalesce in place, a null name produces an empty Имя or Отчество element. A non-null name keeps the 40-character cut and upper-casing. The other builders need the same fix, along with their comments about which names must be non-null. A test should pass staff with null FirstName and with null MiddleName and check for empty elements. It should also check that a name longer than 40 characters is still truncated and upper-cased.